After calling UseDevExpress, the app's service container still cannot supply the DevExpress printing, save-file-dialog or platform thread-utility services. Code and tests that resolve these from the container fail. UseDevExpress should make all three resolvable, so printing, saving exports and main-thread checks work without extra setup.

Today UseDevExpress only calls ConfigureMauiHandlers to install the DevExpress handlers and returns the builder. It registers nothing in builder.Services. Yet the Android tests resolve IDXSaveFileDialogService and IPlatformThreadUtilsService through TestApp.GetService, and printing presumably resolves IDXPrintService the same way. With nothing registered, those lookups fail. The fix belongs in the same extension, since users already call it. I'll add singletons mapping IDXPrintService to DXPrintService, IDXSaveFileDialogService to DXSaveFileDialogService, and IPlatformThreadUtilsService to ThreadUtilsService, and import Microsoft.Extensions.DependencyInjection.

Singletons fit because these services wrap platform facilities and don't hold per-view state. That is worth confirming, especially for the save dialog's pending-result handling. I still need to check that each implementation exists with a parameterless or container-resolvable constructor on every target platform, or registration will fail at resolve time.

Tests should pin down that all three interfaces resolve after UseDevExpress and come back as the same instance each time. For IPlatformThreadUtilsService, IsMainThread should agree with ThreadUtils.IsMainThread both on and off the main looper.